The dialog for adding or modifying an index, constraint or foreign key, and the manager form that opens it, use newer C# language features and LINQ. The sample tool has to build with an older C# compiler and framework, where null-conditional access, expression-bodied members, lambdas, object initializers, implicitly typed arrays, optional parameters and System.Linq are not available, so right now it does not compile there. Both forms should build on that older toolchain and keep working exactly as they do now: the same defaults, the same layout and the same key expressions.

The table-object dialog is built in its constructor, which calls a generic helper `Row<T>` with an optional height of 22. That helper returns the control typed as `T`, so callers can set `SelectedItem` or `Text` straight off the result. Null schema objects are handled with `?.` and `??`. The OK, Up, Down and Asc/Desc buttons and the FullText checkbox are wired with lambdas, and the OK lambda captures the `save` delegate from the constructor. `Check`, `Combo`, `Desc` and `KeyExpression` are expression-bodied, and `KeyExpression` builds its string with Cast/Where/Select. None of this works with a C# 2-era compiler, and System.Linq is not there at all.

I am going to express each piece in the older idiom without changing behaviour. `Row` becomes non-generic: it takes and returns `Control`, and every call passes the height explicitly, 22 where the default applied and 60 or 130 where it was already given. Because it now returns `Control`, the calls that set `SelectedItem` on the primary-table and integrity combos need a cast to `ComboBox`. Calls that set `.Text` don't, since `Text` lives on `Control`. The multi-control `Row` overload, used for the checkbox row and button rows, is called the same way, but it still needs a look to confirm it is free of newer syntax.

For the event handlers I am choosing named private methods (`okButton_Click`, `upButton_Click`, `downButton_Click`, `ascDescButton_Click`, `FullText_CheckedChanged`) wrapped in `new EventHandler(...)`, and not anonymous delegates. Anonymous delegates would probably compile, but named handlers are the plainest form and match how the manager form handles `DoubleClick`. Since the OK handler can no longer capture the constructor parameter, `save` has to become a readonly field assigned in the constructor. The `tables.Find` lambda becomes a simple loop that keeps the first case-insensitive match. Object initializers turn into statement sequences, `new[]` becomes `new ComboBox[]` or `new string[]`, and `KeyExpression` becomes a getter that fills a `List<string>` and joins `keys.ToArray()`, because the older `string.Join` needs an array.

The null handling needs care so the defaults survive. `c?.AffectsInsertion ?? true` must stay true for a new constraint, so it becomes `c == null || c.AffectsInsertion`, and the same goes for AffectsUpdate. AffectsDelete already used `c != null && ...`. The integrity combos must still default to `VistaDBReferentialIntegrity.None` when there is no relationship, and text fields must get null. The key list used to iterate an empty array when there was no index. Now I read `KeyStructure` into a local and skip the loop when it is null, which also covers an index that has no key structure at all.

The manager form needs the same treatment: the headers table gets explicit `string[]`, the button setup drops its initializer, the double-click lambda becomes `objectList_DoubleClick`, and `KindName` and `YesNo` become block-bodied. `KindName` is still called from the dialog for its title. The manager's `Same` helper goes away, so any remaining callers need a look. Other files in the project may use the same features, so a search for `=>`, `?.` and `using System.Linq` across the project is worth doing.

Testing should first confirm the project compiles with the older language version. Behaviourally it should pin down a few things. A new constraint opens with Insert and Update checked and Delete unchecked. Opening an existing index shows its keys in order with their ASC/DESC markers. `KeyExpression` brackets names that contain spaces, semicolons, commas, opening brackets or quotes, doubles any `]` inside those bracketed names, and adds " DESC" only for indexes. An existing foreign key selects its primary table regardless of case. Finally, OK closes the dialog only when `save` returns true.